The local variable names used when reading an info frame in the relay HTTP client do not match what the values are. The fifth value read is called `message` and the last is called `serverName`, although by the frame's field order they are procedure, server and message. The temporary that holds the response before ownership passes to `ExecuteReaderResponse` is named `out_`. Readers of the code can easily misroute fields. Names should match meaning, with no change in behaviour.

The info-frame handler in `RelayHttpClient` calls `MsgPack.TryReadInfoFrame` with out locals named messageNumber, state, classByte, lineNumber, message, procedureName and serverName. It then passes them in the same positional order to `InfoMessageHelper.InfoFrameData`. Because the order is preserved end to end, the values probably already land in the right fields. The labels are still wrong: the fifth slot appears to be the procedure, the sixth the server and the seventh the message, which is how the data reader base names them. Someone editing this code would likely "fix" a swap that isn't there, or build a new frame with genuinely swapped arguments.

I'm renaming the locals to procedure, server and message and keeping positional order, so nothing observable changes. I'm not reordering arguments, since that would alter what reaches `InfoFrameData`. In the same pass, `out_` becomes `ownedResponse`, which states the ownership transfer the adjacent comment describes. The nulling of `response` before return stays as it is, so the finally block still skips disposal. A test should pin down that an info frame's procedure, server and message text reach the matching properties of the dispatched event args.